The score-for-level caching code in GirlAttributes is hard to read: the cache lookup loop uses a meaningless variable name, and the method ends by copying the total into a throwaway local before returning it. Tidy this up for readability without changing behaviour.

The cache lookup walks the two slots of _ComputeTotalScoreForLevelCachedResult. It lazily creates a _ComputeTotalScoreForLevelCacheItem for any empty slot and returns the stored score when the slot's level matches. The loop variable is called i2, which reads like a second index rather than a cache entry, and sits right beside the real index i. At the end of the method, totalPoints is assigned to a local named result that is returned straight away. Neither choice changes what the code does, but both make it harder to follow.

I'll rename i2 to cacheItem everywhere it appears in the loop and return totalPoints directly. I'm leaving the lazy creation, the level comparison and the writes to the slot at _ComputeTotalScoreForLevelCachedIndex untouched, so empty slots, hits and misses behave as before. Nothing outside the method should depend on these locals. A test only needs to confirm that repeated calls for the same level still return the same score, and that a cache miss still computes and stores the total.